The FixtureExists enum carries alias members (NotPresent, Present, Patched, Hypothetical) that just duplicate False, True and Dummy. This makes switches and comparisons on fixture existence harder to read and easier to get wrong. Drop the aliases and have all callers use one canonical name per value.

FixtureExists defines False, True, Dummy, Global and Unknown. It also defines NotPresent and Present, which equal False and True, Patched, which also equals True, and Hypothetical, which equals Dummy. In the handle-claiming switch, the case labelled Patched claims page 0, index 0 of the "Unassigned" group, and the case labelled Hypothetical calls AssignDummyFixtureHandle. Because two names share one value, a reader can't easily tell that Patched and Present are the same case, and someone could later add a case that collides at compile time. I am removing the aliases rather than keeping both spellings, because one name per value makes every switch and comparison unambiguous.

With the aliases gone, every use must switch to the canonical member, or it won't compile. Patched becomes True, Hypothetical becomes Dummy, and the NotPresent/Present comparisons in the state-info path become False/True. Behaviour should not change. A test should check that a True fixture without a handle lands in Unassigned at 0,0 and that a Dummy fixture gets a dummy handle. I still need to search the rest of the project for other uses of the aliases.